The baggage check-in form still refers to the CheckBaggage business class through its full HotelBLL.HotelBLL.HouseKeepingBLL path. That ties the form to the old namespace layout as the business layer is reorganised. The form should use the class by its simple name and keep building and behaving as before.

The form keeps four working fields in its variable region: the baggage bill data table, the current row, the operation log, and mCheckBaggage, which it creates from the fully qualified HotelBLL.HotelBLL.HouseKeepingBLL.CheckBaggage. That doubled HotelBLL.HotelBLL prefix is awkward. It also breaks as soon as the class moves or its namespace is renamed. Because other files are being reorganised too, I want the form to depend only on the type name CheckBaggage.

I will write CheckBaggage for both the field's type and its constructor call. The form's own namespace is Obneza.Hotel.HouseKeeping, and no using directive changes in this file. So I still need to confirm that the name resolves through that namespace or an existing import, and that no other type called CheckBaggage makes the reference ambiguous. The field name and the way it is created stay the same, so the members the form calls on mCheckBaggage should need no changes. The main check is that the project builds, and that saving and loading baggage bills works as it did before.